When the ClamAV signature databases fail to initialise, load or compile, the failure is silently ignored. The engine is left unusable, and every later scan fails without ever naming the real cause. Scans should report why the engine could not be loaded until a later load succeeds. The scanner should still stay available so that UpdateDB can fetch databases and recover.

Right now LoadDLL resolves the libclamav entry points and then calls this.Init(Signature_DB_Path), throwing away the return value. A bad or missing database directory therefore leaves `engine` unusable with no error anywhere. Each scan then fails later with whatever libclamav says about an engine that was never set up. I want to keep the reason in a static field, `loadFailure`. It gets set when Init returns nonzero, holding a message that names the database path, and is cleared to null whenever Init returns 0. LoadDLL throws ClamScannerExceptions with that message. The scan method rethrows it inside its existing try before touching size or virName, so every scan reports the same cause until a reload succeeds. Because the field is reset on each load, a later successful UpdateDB reload clears it automatically.

Throwing from LoadDLL alone would break the wrapper that builds the scanner on first use of Instance. That wrapper has to swallow ClamScannerExceptions so the instance still exists and UpdateDB can bring in databases. In UpdateDB, a reload failure should return false straight away rather than fall through to the "Successfully updated files" message. The comment there needs rewording to match. Tests should check three things: a bad path makes scans throw the path-bearing message, a later good load clears it, and UpdateDB returns false on a failed reload.